Manual delivery destinations set by the player on a building's slots currently do nothing. The slots store a product, a destination, a paused state and limits, but no goods ever move. Players expect that a building with a hand-set destination sends its surplus there every day. The transfer should keep the source minimum, stop at the destination's room and its accepted maximum, and be paid for as a purchase when the destination is a shop.

Right now ManualDestinationManager only holds the list of ManualDestinationSlot entries plus lookup helpers such as HasSlot. Nothing reads minStoredAtSource, maxAcceptedAtDestination or paused, so configuring a slot has no effect. I want a daily pass, the same way pollution and research now tick. That means subscribing to TimeManager's onDayEnd in Start. In OnDestroy I unsubscribe, guarding against the manager already being gone. Moving goods immediately on edit or every frame would ignore the day-based economy and would make the limits behave oddly.

For each slot I skip it when it lacks a valid product and destination, when it is paused, or when either side has no storage. Room is the destination's FreeSpace for the product. When maxAcceptedAtDestination is positive, room is also capped at that maximum minus what the destination already holds. A zero value means no cap. The amount is the smaller of room and the source count minus minStoredAtSource. Negative results, such as a destination already over its cap or a source below its minimum, fall through the amount-greater-than-zero check. I pull from storage and put into the target with the building owner as the actor, which is probably what lets a shop's Put count as a purchase; that still needs a look. Tests should cover each limit, the paused flag, a zero cap, and an owner-attributed sale into a shop.